The scan report dates its summary in a compact underscore form like "20260131_130500". Elsewhere, dates used in folder names have the "yyyy-MM-dd HH-mm-ss" shape that ConvertFolderStringToDate reads back. The report should use that same readable, round-trippable form so dates stay consistent and can be parsed again.

In the date utility class, ConvertFolderStringToDate parses the folder form. I need a matching way to write that form so callers like the scan report stop building their own underscore strings. Adding a DateTime extension keeps the format string in one place, next to the parser, rather than in each caller. It produces "yyyy-MM-dd HH-mm-ss" under CultureInfo.CurrentCulture, the culture the neighbouring short-date helper already uses. With only digits, dashes and a space, the culture hardly matters for this pattern. I do not convert to local time here, unlike the short-date helper, so callers pass the time they mean. I also make ToStringWithoutFractionalDigits an extension on TimeSpan. Existing static calls keep working.

The report code that wrote the old form still needs a look and a switch to the new method. The scan report test should assert "2026-01-31 13-05-00" in the HTML, and its comment should say the date is in the folder form.